The validation limits (maximum cable length, line resistance, voltage, current and the number of addresses on a line) and the Russian validation messages are written as literal numbers and strings in several places: the Device validation, the panel configuration view model, and the change-device and change-address-count windows. They can drift apart, and changing a limit means hunting down every copy. Keep each limit and each shared error message in one place, so that every check and message in the application agrees. Behaviour should not change.

Today Device builds a dictionary in its property validation that maps each property name to a hard-coded maximum. TotalLength and LineLength get 3000, FullLineResistance gets 200, Voltage and VoltageAlarm get 6, and the three consumption properties get 250. When a value is strictly greater than its maximum, Device adds the literal "Превышен допустимый параметр!". If any property other than NameString or Name has errors, it adds "У элемента некорректные параметры!" to both of those names. PanelConfigurationViewModel repeats the same numbers in LimitI, LimitR, LimitV and LimitCableLength. It also repeats 255 as LimitDevices and again as raw literals in CanPasteDevice and CanAddDevice, and the two window view models hard-code 255 too.

I'll reference ValidationParameterLimits and ValidationErrorTextLines members in Device instead of the literals. Device and the windows are models and view models in their own right, and they should not depend on PanelConfigurationViewModel for their limits. That is why I'm not reusing its LimitI-style properties. The view model's properties stay, but they now just forward to the shared members, so existing bindings keep working. Everywhere else that carries a literal has to switch too, including the 255 in the paste and add checks, plus any file that needs the Calculator.Common.Items using.

The comparisons must stay exactly as they are: strict greater-than in validation, less-than in CanAddDevice, and less-than-or-equal in CanUpdate. The constants must hold the same values as before. A test should check that each Device property accepts a value equal to its limit and rejects one just above it. It should also check the exact error strings, and that an invalid parameter marks both Name and NameString with the general element error.